While the battery-low status bit stays set, every frame that arrives pops up another modal "Battery is under its minimum voltage" warning. The warning should appear once per fault, on the frame that stops the module. Also, the first SOLAR frame after switching to MPPT low-frequency measures its interval from when the panel was built. That can add a large, bogus step to the energy meter.

Today the status handler stops the module when the status word is non-zero and the module is not already stopped. The `MessageBox` for bit 1, though, only checks the bit, so it fires on every frame while the bit is set. I take the "not stopped" test once into a local `running` flag, read before the setting is rewritten, and use it for both the stop and the warning. That way only the frame that actually stops the module shows the dialog. Suppressing by a separate "already warned" field would need its own reset logic, whereas the stop state already marks the fault. For energy, `lastTime` is only updated inside the SOLAR branch, so the first interval spans back to construction. I reset it to now where meter4 gets its Energy meter type, when SOLAR is chosen. The comment on `diffTime` needs updating too.

Tests should pin both behaviours. After the battery-low test has consumed its warning, feeding another frame with status 2 must produce no messages. In the energy test, after zeroing Meter4, I switch away to StandAloneInverter and then to MPPTLowFrequency, and send one frame at 1300. Meter4 must stay within 0 to 0.01, which shows no long first interval was integrated.